After a curve is transformed with a matrix, interpolating along it still returns positions from the untransformed geometry. Only the stored point arrays change. Interpolated coordinates should reflect the transformation right away, so the curve stays consistent with its own sample points.

The transform method loops over the reference samples. It scales each `_measureRef[i]` by `scale`, builds an `XYZ` from `_xValuesRef`, `_yValuesRef` and `_zValuesRef`, applies `XYZ.Transform` with the matrix, and writes the results back. The interpolators `_xValues`, `_yValues` and `_zValues` are never touched, and the existing comment admits this. Any query that goes through the splines therefore keeps answering with the old measures and old coordinates, while anything reading the reference arrays sees the new ones.

I plan to refit all three splines with `CubicSpline.InterpolateAkima` once the loop finishes, using the updated measure and coordinate arrays. That keeps the update to one refit per axis instead of one per sample. Akima is probably the interpolation used when these splines are first built, but that still needs a look so the method matches. Because the measures are rescaled too, the splines have to be refit against the new `_measureRef`, not only the new coordinates. A test should transform a curve with a non-identity matrix and a scale other than one. It should then check that interpolating at a rescaled sample measure returns the transformed point.